The race report crashes when DORVOMEX_CLICK names a button that isn't on screen when its time comes. GameObject.Find then returns nothing, and calling GetComponent on it throws, which breaks the scripted run. A click schedule should be able to name a button that may not be visible. In that case the report should say the button wasn't shown, skip it, and carry on.

Right now RaceReport's update loop picks out the pending clicks whose second has passed since start. It drops each one from clicks, prints "click " plus the name, and calls GameObject.Find(name).GetComponent<Button>().onClick.Invoke(). Find only returns active objects. So a button that is hidden at that moment, or whose dialog hasn't opened yet, gives null, and the chained call throws. The rest of that frame's work is lost, including the ":exit" check that schedules the report 1.5 s later. I'll look the button up once and print either "click " or "not shown: " with the name. I'll invoke only when the lookup found it. The click is still removed from the queue either way, so a missing button is reported once and not retried every frame. Retrying would change the timing meaning of the schedule.

The ":exit" handling stays as it is. It sets report even when exit wasn't shown, so the final dump still happens. I'll also note the skip behaviour in the class summary. I'm assuming the object found carries a Button. A test should schedule a click on a name that isn't active and check three things: the "not shown:" line, no exception, and that later clicks and reports still run.